In the treasure hunt main panel, each tab is wired to the wrong page control. The panel's attribute object list now holds an extra object ahead of the page controls, so page controls begin one slot later. Each tab should drive its own page again.

The panel creates one UIPageControl for each child of the tab button container. It looks each one up in ltGoList at index 2 + i, on the assumption that the first two slots hold other objects. The attribute list in the panel's setup now has a third leading object. So the offset of 2 picks up that extra object, tries to get a UIPageControl from it, and moves every tab's page one position off. The last tab probably runs past its intended entry. The fix is to start at slot 3, and I am updating the comment so it describes the new layout.

I am keeping the fixed offset rather than looking controls up by name or type. That matches how the rest of the panel uses the attribute lists, for example m_lstUIButton[0] for the close button. I still need to check the prefab: it has to hold three leading objects followed by at least childCount page controls, or the index goes out of range. Any other code that reads ltGoList at slots 2 or above probably needs the same check. A test should confirm that each tab index maps to the matching UIPageControl and that none comes back null.